After a sample is opened, the analysis window still shows the menus and buttons meant for having no sample loaded. Close sample, calculate results, report and save-to-SDF actions stay hidden or disabled. Closing a sample should return the window to its no-sample state.

Right now both the open-sample path and the close-sample path call ApplyViewState(AnalysisViewMode.e_TopTabResults). The view state therefore cannot tell "a sample was just loaded" apart from "the sample was just closed", and the menu and button table stays the same either way. I'll pass distinct modes instead: OpeningSample after the open logic and ClosingSample in the close routine. I still need to check that the enum has both values and that ApplyViewState has a case for each. The opening case should probably make MenuCloseCurrentSample, the report menu items and MenuSaveResultsToSDFFile visible, and enable btnCloseSample, btnCalculateSampleResults, btnShowReport and btnSaveSDF. I could toggle these controls inline at the call sites, but that would split the state table across two places.

On close, the ApplyDisplayMode(AnalysisViewMode.e_TopTabResults) call stays as it is, because display mode is a separate concern. The SelectTabPage/ApplyChartLayout branch that follows it also stays. While I'm here, I want to make sure MenuOpenSDFFile is wired to OpenSdfDialog only once, since a second handler would probably open the dialog twice. A test should open a sample and check that close, calculate, show-report and save-SDF are available while btnPrintReport and btnCreateOutputFiles stay disabled. It should then close the sample and confirm the controls revert.